Two problems leave the insolation tool in a bad state. When a model is opened or created whose "SR Document GUID" value is empty, it never receives a new id, because the change is rejected. Separately, when a mass is deleted while the panel is hidden, the old analysis results stay on the view instead of being cleared. A document should always end up with a usable id, and stale results should never linger after their geometry is gone.

In the change handler, the block that reacts to `shouldScan` sits inside the preceding enclosing block. It marks the shading mask as changed through `SetShadingMaskChangedSinceAnalysis`, resets results with `ExternalEventHelpers.ResetAnalysisResults`, flags `SelectionChanged` on the view's memory model, and returns. Because of the nesting it only runs when control enters that outer block. A deletion while the panel is hidden probably sets `shouldScan` on a path outside it, so the reset never happens and the fields stay. I plan to move the block out one level so it runs after that block, whichever way `shouldScan` became true. Its body stays the same, including the early return before the point that assumes nothing marked the document dirty.

For the id, the empty-value branch calls `param.Set` and returns before any transaction is started. The comment there admits that this relies on a transaction already being open. During open or create none is, so Revit rejects the change. Rather than moving the set below into the binding transaction, I will wrap it in its own `Transaction`, named with `TransactionBindParameters` (probably the same name the binding uses). The early return is kept, so an already-bound parameter does not trigger a rebind. This would clash if a caller ever did have a transaction open, which still needs a look. I also need to update the comment.

Tests should cover two cases. One opens a model whose stored id has been blanked and asserts it comes back non-empty. The other analyses, hides the panel, deletes a mass, and asserts that the spatial field manager's fields are empty.